The star chart widget is hard to read because of its terse names. The dictionary of drawn stars is called `os`. The coordinate helper takes parameters named `i` and `s`, and `s` also names the star prefab field. The line and arrow drawing code uses `us` and `t` for the widget and its computed length, and the flag colours are spelled out as raw component tuples. I want these names to say what they hold, and I want the class summary to match, with no change to what gets drawn. The goal is that the next person can follow the code without decoding it.

This class keeps a `Dictionary<string, GameObject> os` that maps star ids to the instantiated star objects. Drawing a star stores into it, and redrawing an existing id destroys the old object before storing the new one. `DrawStarColor`, `SetFlashing` and `SetStarFlag` look stars up in it, and the clear routine empties it after destroying the children. Nothing in the name `os` says it holds stars, and the class summary has to explain it ("os maps star ids to star objects"). I will rename the dictionary to `stars` and update the summary sentence to match, leaving the child-index contract (sprite 0, label 1, flag 3, flash 4) as it is.

`LogicToPosition(float i, float s)` is the worst case. Its parameter `s` shadows the public `GameObject s` field, which is the star prefab, so anyone reading the body has to notice that `s / 2` means the size argument and not the prefab. The existing doc comment already describes the arguments as logic and size (scale 4, size 400, offset 0, logic 50 gives 0). I will name the parameters `logic` and `size` so the code reads like its comment. The formula `logic * scale - size / 2 + offset` stays exactly the same, and the callers `LogicWidthToPosition` and its height counterpart pass arguments positionally, so they need no change.

The line and arrow drawing methods both hold the fetched `UIWidget` in `us` and the truncated Euclidean length in `t`. I will rename these to `widget` and `length`. The `(int)` truncation of the square root and the assignment to the widget width stay as they are, so lines and arrows keep the same pixel widths. Renaming only the locals, rather than extracting a shared helper for the duplicated length and rotation code, keeps the change purely a readability pass. A helper would be a structural change I would rather keep separate.

In `SetStarFlag` the two branches build `new Color(0, 1, 0, 1)` and `new Color(1, 1, 1, 1)` into a throwaway local. These are exactly Unity's `Color.green` and `Color.white`, so I will assign those directly. I should double-check that `Color.green` in Unity is (0,1,0,1) and not some other shade. It is, so the flag tint does not change. The 0–255 conversion in `DrawStarColor` is unrelated and stays.

The public surface has to stay the same: method names, signatures and field names that prefabs or inspectors might reference. The public fields `s`, `l`, `a` and the static `oo` are probably wired up in scenes, so renaming them would break serialized references. I leave them alone even though they are just as cryptic. The dictionary and the locals are private, so renaming them cannot affect other files. The same style of cleanup is going on in sibling scripts such as the form manager and the arrow. That work is independent and does not need to be coordinated with this file beyond keeping names like `widget` consistent.

Since behaviour must not change, there is little new logic to test. What a test or a manual check should pin down is this: drawing a star twice under the same id still leaves one object in the map, `SetFlashing(true)` with a null id still toggles child 4 on every non-null star, flag colours come out green and white, and `LogicToPosition` still returns 0 for logic 50, size 400, scale 4 and offset 0. A compile with no new errors would confirm the parameter rename took.